The store terminal's periodic sync downloads only third-party takeout orders and their events. Scan-to-order (微点餐) orders that the cloud pushes to the store never reach the local database. They cannot be auto-imported or accepted in order-acceptance management, and staff get no sign that new ones are waiting. Scan-to-order orders should be pulled incrementally in the same sync as takeout orders. Whenever pending new ones exist locally, the terminal should be told so the order list refreshes and staff can accept them promptly.

Today SyncThirdTakeoutData takes _syncLocker, runs SyncPackage(ThirdTakeoutPackage, false) for package 8 (tp_third_takeout_order and tp_third_takeout_order_event), and releases the lock in finally. Nothing downloads pos_wct_order, so scan-to-order orders the cloud sends for this store stay in the cloud. The package mechanism already handles incremental download and upsert by primary key. The simplest fix is to declare one more SyncDataTypePackage for pos_wct_order and run it right after the takeout package, inside the same lock. I give it number 9 on the assumption that it matches the cloud's data type code, which I still need to confirm. Reusing the existing timer and lock is better than a separate sync method, which would need its own scheduling and could run at the same time as the other packages.

After the lock is released, I query PosWctOrderInfo for any row with Status equal to pending (1), IsNewOrder == 1 and StatusCode == 1. If one exists, I invoke ClientBusinessDelegate.SendNeedImportWctOrderRefreshMsg, null-safe because the UI may not have subscribed yet. The query runs outside the lock so it does not hold up other syncs.

This checks for pending rows in general, not for rows that arrived in this run. The message therefore fires on every sync while anything is still pending. That is probably acceptable for a refresh message, but the handler should be idempotent. The pending value 1 is inferred from the order-acceptance screen and should be checked there. The class summary also needs updating to mention downloads. A test should pin down that a pending new order triggers the delegate, and that accepted or non-new orders, or no orders at all, do not.